The Tekla export code has some names and casts that make it harder to read than it should be. The parameter of Export is called modelObjectEnumerator even though it is a HashSet and is looped over twice. Its doc comment repeats that name. There are redundant casts when exporting the main part and setting item types. The reinforcement type is kept as an int and narrowed later. The first-bar GUID is held in a variable named tmp. Please make these read clearly with no change in behaviour, since later work on export ordering depends on this code being understood correctly.

Export takes a HashSet<ModelObject> but calls it modelObjectEnumerator, and the XML param tag uses the same name. The method loops over the collection twice: parts first, then bolts and rebar. That ordering is what makes aEntryItem list every part before any bolt or bar. Calling the parameter an enumerator suggests something single-pass, which is the wrong idea for code that depends on iterating twice. So I'll rename it to modelObjects and update the param tag and both foreach loops. The parameter name is visible to callers that use named arguments. That is unlikely here, but it's worth a quick search.

Several casts do nothing. Where the main part is handed to ExportOneModelObject, the (ModelObject) cast is redundant, because MainPart is already a ModelObject and the method accepts ModelObject. When a part's Class is "6", tmpItemType gets (short)3. A constant literal assigned to a short converts implicitly, so the cast can go. In ExportReinforcement, tmpItemType is declared int and cast to short when stored into entryItem.type. Declaring it as short from the start removes that cast and matches the field's type. The values stay as they are: 11 for reinforcement, 3 or 1 for parts. I could have left the int and its cast, but storing the value in the type it ends up in is simpler and avoids a narrowing that looks like it might lose data.

In the rebar-set path, the GUID of the first bar is read after MoveNext, the enumerator is Reset, and the code then loops over every bar. After each bar is exported, the last aEntryItem gets its guid_name overwritten with that value. It is stored in a variable called tmp, which says nothing. I'll rename it to firstBarGuid so the intent is obvious next to the existing comment about the whole set sharing one guid_name. I'm keeping the existing MoveNext, Reset and reassignment logic exactly as it is. Whether Reset works for every enumerator type should be checked separately, not changed as part of a readability pass.

Edge cases are few because nothing semantic moves. The iteration order over the HashSet is unchanged. The two passes stay separate. The logWeld and exportNum handling in the second pass is untouched. The short conversions cover the same constant values, so no overflow becomes possible. No other file needs to change unless something passes the argument by name.

For verification, a test should export a small model with parts, bolt groups, single rebar and a rebar set. It should confirm that aEntryItem matches what the code produced before. Parts should come before bolts and bars. Type values should be 1, 3, 11 and 31 as appropriate. All bars in a set should carry the first bar's guid_name. The idList contents should also be unchanged.